In FormVCT02TViewer, running the report while either date box is empty throws, because OnMakeReport casts both date values straight to DateTime. The viewer should not crash. When a date is missing it should simply make no report, and the shared working dates should stay as they were.

OnMakeReport casts textNgay_Ct1.Value to DateTime and assigns it to EZInstance.StartWorkingDate. It then casts textNgay_Ct2.Value and assigns it to EndWorkingDate, and after that it builds DateTimeString from both. If either control is empty, or holds something other than a DateTime, the cast throws. The comments already say this, and so does the constructor's summary, which warns callers to pass DateTime values. Because the first assignment happens before the second cast, an empty end date currently leaves StartWorkingDate overwritten and EndWorkingDate stale. The next viewer, which reads those shared dates, then opens with a mixed period.

I'll put a type check on both values at the very top and return early unless both are DateTime. Doing it before any assignment keeps the shared working dates untouched and avoids the half-updated state. I considered substituting a default date instead, but that would quietly write a period the user never chose into EZInstance. I'll rewrite the comment and the constructor summary so they describe "no report" instead of "throws". A test should pin down that an empty start date or an empty end date produces no exception and leaves StartWorkingDate and EndWorkingDate unchanged, and that two valid dates still update both.